In the info handler for "HandleFcl1Fcl2ButtonsOnMotorRunning", the unboxed bool sits in a local called `value1`, which says nothing about what it holds. The motor-running flag gets inverted right after, so the vague name makes the logic easy to misread. The local's name should say what it means, and behaviour must stay exactly the same.

The handler acts only when infoId equals "HandleFcl1Fcl2ButtonsOnMotorRunning" and value is a bool. It unboxes value into `value1` and passes the negation to m_InternalSystemChecks.HandleFcl1Fcl2ButtonsOnMotorRunning. Per the comment, the incoming value means the motor is running, and the field-control buttons should be enabled only while it is stopped. With a name like `value1`, a reader has to trust the comment to see why the `!` is there. Renaming the local to `isMotorRunning` makes the inversion read naturally on its own.

I am leaving the callee's name and signature alone, even though its parameter is probably the inverse of what its name suggests. Renaming it would touch other code, and those call sites and their meaning need a separate look. This is a local rename only. The bool guard, the inversion and the ignored ids all stay the same, so no new test is needed. Any test that checks true disables the buttons and false enables them should still pass.